Several view model files under the information panels have piled up using directives for namespaces they no longer reference. They also carry backing fields that nothing reads, such as the old `_lastUpdatedDocumentsItemModels` collection. This clutter hides which dependencies each view model really has and produces IDE and compiler noise. The files should declare only what they actually use, with no change in behaviour.

In this view model, the imports of `BusinessLayout.Interfaces.BusinessTransactions`, `CommonLayout.BusinessTransfer` and `UserInterface.Common.Models.Tags` appear to be unused, so I drop them. The private `ObservableCollection<TaskModel> _lastUpdatedDocumentsItemModels` sits in the LastUpdatedDocumentsItemVMs region and is probably dead now that the selection logic works elsewhere in that region. I'll remove it after confirming no code in the class reads or writes it. `HtmlAgilityPack` and `UserInterface.Models.Binder` are still needed, so they stay, regrouped near the top the same way as in the sibling files. `Models.Task` also stays because `TaskModel` and related types are still used.

The same cleanup applies to the sibling information-panel view models. It includes stale imports such as `ExternalInstanceManage`, `Yammer` and `ChangeHistory`, and an unused nullable `AttachmentTask` field in the project panel. Removing a using directive can break extension-method resolution without any type name pointing to it, and it can also change how an ambiguous name resolves. For example, the `TabControl`, `TextBox` and `Binder` aliases must survive. So I'm relying on a full build, not on reading the code. There is no behavioural change to test. The check is that the solution compiles cleanly with no new warnings and that the existing tests still pass.